In live use the client never sends an offline reference time, so the Orbit view never advances: on every AdvanceTime call it resets itself and samples nothing. The view should advance and sample its X/Y pairs the same whether or not an offline reference time has been supplied.

The advance code takes the target from advanceInfos[0].AdvanceTime and then unconditionally caps it with Math.Min against inspectraRefTime. That reference stays at -1 until an offline reference time arrives, or after a reset. Live, the client never sends one, so the target becomes -1 on every call. The existing comment admits this: a negative result takes the reset branch instead of advancing. The view therefore never moves forward live.

The cap should apply only when inspectraRefTime is non-negative. With -1 the target passes through unchanged. I could instead special-case the negative target in the reset branch, but that would mix "no reference yet" with a real reset request. Guarding the Min keeps the offline behaviour identical. Resynchronize handling stays as it is.

A test should drive AdvanceTime across the whole range without ever setting an offline time. It should assert that the pair collects the full sample count, which the test expects to be 800.